The payee summary on the dashboard no longer matches the service-payments SDK. Its status filter table still uses the old creditor status names, and its count loaders still wait for an old async completion state. As a result the view model probably does not build against the current SDK, and the dashboard cannot show correct "to submit", "to resolve" and "to approve" counts. Each payee filter should select the statuses the SDK now reports, and each count should refresh once its load succeeds. This keeps the payee tiles consistent with the payments summary and the payees tab.

Right now `StatusFilters` maps seven `PayeeFilterTypes` values to arrays of `CreditorStatus` values. The names it uses are `Submit`, `NewOffline`, `NewPendingApproval`, `AdminPending`, `PendingGatewayControl`, `NotApproved`, `NoFundsAvailable` and `Queried`. The dashboard loaders pass these arrays to `PayeeOperations.GetCount`. Each loader's callback changes its `DashboardItem` message and status only when `args.State == AsyncProcessorState.Complete`. The same names appear in other view models, where they are being replaced with `AsyncProcessorState.Successful`. So the SDK's enums have probably been renamed, and this file is one of several still on the old vocabulary.

For the state check the fix is simple. Every loader in this file that checks `Complete` switches to `Successful`. That covers the to-submit loader, the to-resolve loader, the reconciliation count loader and the to-approve loader. Any other state still leaves the previous message and status untouched. I keep that behaviour as it is.

The status table needs more care, because this is a remapping by meaning, not a rename. RequiresSubmission becomes `NotSubmittedToSIPS` plus `PayeeDetailsChanged`, so payees whose details changed also show as needing resubmission. RequiresApproval becomes `RequiresApproval`. Pending becomes `SubmittedForApproval` and `OnHold`. Rejected becomes `Rejected`. UnableToProcess becomes `InvalidPayeeDetails` alongside the existing `UnableToProcess`. Queried becomes `Query`. Approved keeps `Approved`.

I considered casting integer values so the old groupings are kept, or adding alias constants. Both hide the meaning and break quietly if the SDK reorders its members. Writing the current enum members directly keeps the table readable. It also matches how the payments summary now fills its own `StatusFilters` inline with the new `TransactionStatus` names.

Edge cases. A creditor status that appears in none of the groups is simply left out of every filtered count. I need to check that every status the SDK can return for an active payee lands in some group, and that no status lands in two groups, or the counts would overlap. The payees tab filter switch uses the same filter names (RequiresSubmission, RequiresApproval, Pending, Approved, Queried, Rejected, UnableToProcess). Those must stay as keys here so the dashboard and the tab agree. The reconciliation loader's logic of flagging Error above zero and removing the item at zero stays as it is; only its state check changes. Other payee-related code still needs a look for leftover old names, since further files are changing too.

A test should pin down the exact status set for each filter key. The dashboard counts depend on it, and a wrong grouping would compile but silently miscount. I would also test that a loader callback with `Successful` updates the message and status from `GetStatus(args.Result)`, and that a failed or in-progress state leaves the previous message unchanged. A check that the groups are disjoint would catch later mapping mistakes cheaply.